The bumblebee level class carries clutter that makes it harder to read than the rest of our gameplay code. Nearly every reach for the object's transform is written as `base.transform`. The end-of-path event is raised through `this.`, and destruction calls go through `Object.Destroy` with `base.transform` or `base.gameObject`. It should read the way we normally write Unity components, with bare member names, and behave exactly the same as now. The same tidy-up is going on in nearby level scripts, so these classes should end up consistent with each other.

LevelBumblebee derives from LevelMovablePlatform and works with its own transform in many places. In configurate it looks up the "graphics" and "colliders" children. On collision it zeroes the Rigidbody2D velocity on "colliders". It compares its x position with Bob's to decide whether to flip the skeleton, and it moves itself to Bob's z minus 0.01 so the attack draws over him. checkForEveryPoint compares the next point's x with its own, and the end-of-path handler destroys the parent. The fire handler also zeroes velocity, and remove destroys the bee when the "fire" animation ends. Every one of these is spelled `base.transform` or `base.gameObject`, the event is raised as `this.onRemoveOnEndPath`, and destruction goes through `Object.Destroy`.

None of this is wrong. It is just noise: `base.` and `this.` qualify members that nothing shadows, and `Destroy` is reachable without the `Object.` prefix inside a component. The other level scripts being cleaned alongside follow the same plain style, with LevelRocketForKvaker dropping `base.` the same way. The goal is readability and consistency only, so I will not touch logic, names of public members or conditions.

The simplest approach is to drop the qualifiers in place. I could instead cache `transform` in a field, since `transform.Find("colliders")` is evaluated in several spots. That would change structure and lifetime assumptions, which is more than a cosmetic pass should do, so I leave the lookups as they are. I also keep the odd-looking flip condition, `transform.position.x > bob.transform.position.x != !isReversed`, with the same operands and operators. Rewriting it for clarity could quietly change its meaning.

The edge cases are about name resolution. Dropping `base.` only keeps behavior if LevelBumblebee itself declares no member called `transform` or `gameObject`. If only an ancestor declared one, both spellings would resolve to it anyway. Bare `Destroy` binds to UnityEngine.Object.Destroy unless LevelMovablePlatform or something above it declares its own `Destroy` overload. That still needs a look before I rely on it. `onRemoveOnEndPath` must not be shadowed by a local or parameter in that method, and the null check before raising it has to stay. The call destroying `transform.parent.gameObject` must still target the parent, not the bee, because removal is meant to take the whole path rig.

Nothing outside this class needs to change for it to compile or behave the same. The class's surface stays identical: the event and the overridden methods checkForEveryPoint and configurate. The companion edits elsewhere, such as renaming `obj` and `a` to descriptive names, are independent of this file.

Since behavior must not move, tests should pin down the observable outcomes. When Bob enters the detector, the bee stops, switches to "attack", and flips toward Bob according to isReversed. It ends up at Bob's z minus 0.01. At the end of a path with toRemoveOnEndPath set, the listener is notified with the bee and the parent object is destroyed. After burning, the "fire" animation's end destroys only the bee's own game object.